When a remote display finishes starting up, it sees nothing until each scoreboard item next changes. The network connection can only push state out when something changes. It has no way to give a caller the full current state of every item. A just-started remote needs that snapshot so it shows the correct scores and clocks straight away.

Today SendStates takes a set of targets, builds a ScoreboardMessageList with one message per target (name plus state), and raises MessagesToSend with it. Building and sending are fused, and nothing sends the full m_oStateTargets collection on demand. That is why a receiver that has just reported its displays gets no initial picture. The caller side is probably going to call a ReceiverStarted routine when a receiver reports its displays, and it needs the messages handed back so it can send them to that one receiver. Raising the broadcast event would go to everyone.

So I'll pull the list-building out into a private GetStateMessages over a target set. SendStates will call it and then raise the event exactly as it does now. A public parameterless overload will cover m_oStateTargets.Values. An empty container simply yields an empty list. A test should check one message per registered target with matching Target and Payload, and that SendStates still raises MessagesToSend as before.